The filter controls for task date and task type compare and set the selected dropdown entry using bare numbers 0, 1 and 2. Readers can't tell which number means today, overdue, personal, positional or "no filter" without checking the model. If the list order ever changes, the controls silently break. The checks should refer to the named values the models define for these entries.

There are two filter controls here. The date control sets TaskFilter.DateType from the selected index and shows a chip only when the index is 0 or 1. Its DeleteFilter resets the selection to 2, the "без фильтра" entry. The task-type control follows the same pattern with TaskFilter.TaskType. The meaning of each index lives only in comments, and the date control's comment even describes the indices by number. Nothing ties these numbers to the models that define the lists.

I'll use the constants on the models instead: DateTaskModel.DATETASK_TODAY, DATETASK_OVERDUE and DATETASK_ALL for dates, and TypeUserTaskModel.TYPETASK_PERS, TYPETASK_POS and TYPETASK_ALL for task types. This is only a readability and coupling fix. Behaviour stays identical only if these constants equal 0, 1 and 2 in the same order, and that is worth confirming. I considered mapping the indices through an enum, but that would touch the stored DateType and TaskType values, which are plain ints, so named constants are the smaller change. A test should select each entry and check that a chip appears for today/overdue and for personal/positional. It should also check that DeleteFilter leaves the "all" entry selected with no chip.